Several puzzle tests check too little. An urn smashed by a boulder is never confirmed as recorded in the save. A torch loaded while burning only has to show a saved value above 50, so it cannot tell "burns for the time it had left" from "starts a full burn again". Nothing checks what the phoenix does after its rest. The campfire test looks up a generic "Cauldron" name that may match the wrong object. The tests should pin each of these behaviours down exactly.

The boulder test checks that the urn's effect plays and that a drachma spawns, but never that the urn is remembered as broken. I want it to also assert that "urn" appears in the saved instabreak_onjects list. The field name is spelled oddly, but the assertion has to use it as the save data spells it. The campfire test finds its cauldron by the name "Cauldron", which is probably ambiguous with another object in the built scene. I rename the model to "CampCauldron" in the scene builder and look it up by that name.

The fire test is the weakest one. It loads flameable data into SpareTorch, runs one second and accepts any saved value above 50. That cannot catch a torch that restarts its full burn on load. The saved value should be the loaded time left minus the second that passed. I check it with a tight range of 18.5 to 19.5 instead, which leaves room for frame steps. I rename the test to say "for the time left" so the name states the intent.

For the phoenix, the harp test ends once PlayerLook is enabled again. I extend it: after a further 22 seconds the bird should have flown off once and settled within 1 unit of Perch1 or Perch2, with the Animator's "Flying" bool false. Perches at height 6 would leave it hanging in the air, so I lower both to height 1 in the builder. Checking the Flying bool stops the test from passing while the bird is only passing near a perch.